Several method comments in this file still carry "step N" prefixes ("step 2 and step 3", "step 4", "step 6", "step 7", "step 8"). The numbering no longer matches the code and misleads readers about execution order. The comments should describe each method without the stale step numbers.

The comments above Insert_val_toCombobox, createFolder, Weight_enter, Height_enter and CalculateBMI are numbered as steps. The numbering is already incomplete: there is no step 1 or step 5 among them, and 2 and 3 are lumped together. The methods are event handlers and helpers whose order is set by the UI and callers, not by these labels. So the numbers suggest a fixed sequence that the code doesn't enforce, and they will drift further with every edit. I'll keep the short descriptive part of each comment ("insert data into combobox", "create a photos folder", "weight enter", "height enter", "calculate bmi") and drop only the "step N" prefix.

I considered renumbering the steps to make them consistent instead. That would just recreate the maintenance burden. The more detailed inline comments, like the one noting that Weight_enter must run before CalculateBMI, already capture the real ordering constraints, so I leave them untouched. This is comment-only with no behavior change, so there is nothing for a test to pin down beyond the build still succeeding. I should probably grep the rest of the file for any remaining "step" markers.